When a module in the Windows barcode generator is compared as a non-base installer, its IncludeApplication flag is ignored. Two modules that differ only in whether they include the application are treated as equal. A full comparison should reject that mismatch, as the base-installer comparison already does.

Today the Equals comparison has two paths. With baseInstaller set, it checks IncludeApplication and then the version, case-insensitively. Otherwise it skips the flag and checks the version and then the profiles, which must match in count and order. The comment says this outright: in the full path the flag is ignored. So a module that bundles the application and one that does not can compare equal if their versions and profiles agree. That is backwards, because a full comparison should be at least as strict as the base one. The sibling modules for WindowsMetaServer and ExpressAutoBites have the same gap, so the same fix goes into each of them.

The fix is to check the flag first in the non-base path and keep the version and profile checks as they are. I also reword the comment so it no longer says the flag is ignored. A test should pin down three cases. Under a full comparison, two modules that differ only in IncludeApplication are unequal. Under a base comparison, modules with different profiles are still equal. Identical modules still compare equal.